During the super-mobile crownidea import, a failure while writing a batch of rows to the database is caught by the per-row error handler. It gets logged as a parse error and the import carries on. A failed batch write should instead stop the import and propagate, so lost data is not hidden behind "bad row" logging.

Each line of the file is processed inside a try whose catch logs "Parse Extraidea Errors" and continues with the next line. That handler is meant for malformed rows, such as a row with fewer sub-link URLs than names. The same try also wraps the periodic batch writes: when counter or shadowCounter reaches a multiple of batchCount, InsertList is called for superCrownideaList or shadowSuperCrownideaList. If that call throws, the exception is treated as one bad row and the import moves on. The whole batch is probably lost, since the list is only cleared after a successful insert, and it reports no real error.

I want to keep the per-row skipping for parse problems and let insert failures escape. Splitting the try would mean restructuring a very long block, so I'll use a local flag instead. It starts false at the top of each iteration and is set just before either InsertList call. The catch rethrows when the flag is set, using a bare throw so the stack is preserved. Refreshlabel runs after the first insert while the flag is still set, so its exceptions would also propagate. That seems acceptable. A test should show that a malformed row is still skipped, while a throwing InsertList at a batch boundary propagates out of the import.